The fold mode names do not describe the folds a device produces. The half fold modes are called Half and HalfCenter, though one is a gate fold and the other a center fold from a single half fold definition. The four three-fold variants are called InLetterFold, OutLetterFold, InLetterFold2 and OutLetterFold2, and the "2" pair are really zigzag folds. Anyone mapping a ticket's fold option to a mode, or reading tests and device-option code, has to guess what each mode means. The modes should carry names that say what they fold, with unchanged behaviour.

Today PrinterDeviceFoldInfoFactory registers these modes from two definitions. When HalfFoldSpecified is set, one HalfFold definition feeds EFoldMode.Half with EFoldModeType.GateFold and EFoldMode.HalfCenter with EFoldModeType.CenterFold. When ThreeFoldSpecified is set, one ThreeFold definition gets a freshly built settings object for each of InLetterFold, OutLetterFold, InLetterFold2 and OutLetterFold2. None of these names says in or out, two-fold or three-fold, or letter or zigzag in a consistent way. That is why the comment in the factory has to explain which mode is the gate fold and which is the center fold.

I am renaming the enum members rather than adding aliases or a lookup table from old names to new. Aliases would leave two names for one mode, and the confusion would stay. The new names are TwoFoldIn and TwoFoldOut for the half fold pair, ThreeFoldIn and ThreeFoldOut for the letter folds, and ZigzagIn and ZigZagOut for the former "2" pair. I use them exactly as the enum declares them. The factory keeps its structure. Only the mode keys, the mode passed into CreateTwoFoldModeSettings, and the comments change, and the comment now talks about letter fold and zigzag variants instead of "four letter fold variants".

Every caller of the old names has to move with the rename, including the ticket-to-mode conversion, which probably needs a look. The factory test here also has to follow. It uses a device with only a three-fold definition. It still asserts that ThreeFoldIn is valid and TwoFoldIn is not, and that ZigZagOut on portrait A4 short-edge feed yields fold sizes 99000, 198000 and 297000. It still asserts a size error margin of 2 on the first fold and an alignment margin of 3 on the second. A long-edge feed for ThreeFoldIn should still fall back to the short-edge entry and give three folds. A3 should still be rejected. The limitation should still report 5 sheets for Plain and reject Label.

Since the values stay the same and only the names change, those assertions pin down that the rename kept the ThreeFoldIn and ZigZagOut mappings intact. In particular, the zigzag mode must still get the same three-fold settings as the letter folds. A separate end-to-end fold test probably exercises the zigzag path from a ticket.